The person property editor no longer compiles against the current names of the property type enums. The mapping from a person's Property.PropertyType to the editor's PropertyViewModel.PropertyType still uses older enum members. Phone, address and date properties should open the editor that matches them: the telephone keyboard, the structured address editor and the nullable-year date picker. Generic properties should open as plain text. Any other type should also fall back to plain text.

In InitializeTableView and the type-mapping switch, each Property.PropertyType case picks an editor type. Several of those targets now have new names in PropertyViewModel.PropertyType. Phone is now Telephone and Address is now StructuredAddress. Date editing is now NullableYearDate, and the edit page builds it with CreateNullableYearDatePicker. On the Property side, the Name, Date and Picker cases give way to Generic and NullableYearDate. So I remap the cases. Phone goes to Telephone, Address to StructuredAddress, Generic to Text, and NullableYearDate maps straight across. The Email case and the default case keep mapping as before, and default still falls back to Text. The Picker-to-Gender mapping goes away with its case. I should check whether anything still needs a gender editor, and whether it can be reached some other way. I also switch the propertyGroups local to var, so it no longer depends on the exact collection type that viewModel.PropertyGroups returns.

Other files rename members of the same enums, for example Numeric, Textarea, Radio and MobilePhone. The whole solution has to move together, so I'll grep for any remaining old names. A test should check that each Property type opens the expected editor type, and that an unknown type still falls back to Text.